On Mono, the main window does not open at the position saved in NCNS.ini. The X and Y values are read during Load, but Mono then re-centres the CenterScreen form, so users always see the window in the middle of the screen. The saved position should be the one actually on screen once the window is shown. The settings round-trip test should check this through the program's real startup path.

Today the settings test works around the problem rather than exposing it. It creates a fresh formNCNSMain, hooks Load to capture Location, shows the form and compares the captured point with (40, 30). The comment there says Mono centres a CenterScreen form again after Load. So the test passes while a real user still sees a centred window. The fix belongs in modMain's Sub Main. Before Application.Run, I record the location when Load fires and put it back when Shown fires. Load has applied the INI's X and Y by then, and Shown comes after Mono's re-centring. Clearing StartPosition inside the form might also work, but restoring on Shown leaves the form's own code alone and fixes only the Mono-specific behaviour.

For the test to mean anything, it has to go through Main. The command-line failure test in SyncTests already does this with an ad-hoc timer that waits for the visible main form, reads it, and closes it. I'll lift that into a shared RunMain helper on FormTestBase. It runs the inspect callback on the shown form and captures any assertion exception so it can be rethrown after Main returns. If the window never appears, it reports "the main window was not shown". Inside the tick it pumps DoEvents once before inspecting, so Shown has run. Both tests then use the helper.

One edge case is order. The settings test clicks 終了, which calls Application.Exit. That posts a quit message, and it has to be drained with DoEvents before RunMain starts another message loop, or the new loop would exit at once. The assertions then check Location directly, along with the other restored settings.